The data layer does not build. Several files each declare `DataLayerDtos` as a full class, and each gives it its own `GenericRepository` property. They should form one class whose query methods all share a single repository. Stale using directives for the old data-access block should also go.

This file declares `public class DataLayerDtos` in `DataLayer` with its own `GenericRepository` property and a note that it must be assigned first. Other files declare the same type the same way, so the compiler sees duplicate type definitions. Marking them `partial` alone would not fix it, because the repeated property would still clash. I make every part `partial`, drop the property here, and keep one declaration elsewhere. I still need to check that exactly one file keeps it. Renaming each part into its own class would avoid the clash too, but callers such as the new `DbMethods` and the tests take a single `DataLayerDtos` and use `GenericRepository` on it.

The `Microsoft.ApplicationBlocks.Data` and `time.track.utils.Log4Net` usings are probably unused here. I still need to confirm that nothing in the file calls `SqlHelper` or the logging helpers before I remove them.

One edge case stays: the property is still null until the owner sets it. Its "assign before use" note should live on the one declaration that remains. A test should build one `DataLayerDtos`, set its repository once, and call methods that come from different parts. An example is the department add, list, get, update and delete round trip. The test should check that a delete sets `deletedAt` and hides the row from reads.